Several installer configuration steps each find the popup manager's prefab array and loop over it to adjust or swap particular popup prefabs. That lookup logic is repeated and easy to get subtly wrong. Each step should instead fetch or replace a popup prefab by its type in one consistent, strict way.

Right now the shipyard and economy configuration each pull `_popupManager` from the installer, then `_popupPrefabs` from it, and walk the array with `is` checks. Some prefabs get configured in place. Others are overwritten at their index. The rate-prompt setup uses `OfType<RateGamePopup>().First()`, which quietly picks the first match if there are several. I want shared private static helpers next to `PopupManagerPrefab`. One returns the prefab array. One returns the single prefab of a type via `OfType<T>().Single()`, so a missing or duplicated type throws instead of being silently skipped. One swaps the prefab of type T for a freshly built one at the index `Array.FindIndex` gives.

One edge case: if no prefab of type T exists, FindIndex returns -1 and the assignment throws. That is acceptable because it fails loudly. The replacer takes a `Func<T>` so it can accept method groups like `ShopPopupPrefab` as well as lambdas. Callers in shipyard, economy and the rate-prompt setup all switch over. A test should confirm that each popup type still appears once in the array and that replaced prefabs sit at their original index.